The Office Analytics overview view model file imports namespaces it never uses: EvraTo.Framework.Common.Enumerations, the OfficeAnalytics Enumerations namespace, and Contracts.Enums. These stale imports clutter the file and may block the related enumeration cleanup. Remove them while keeping the build and behaviour unchanged.

The using block of this overview view model pulls in EvraTo.Framework.Common.Enumerations, EvraTo.Framework.Dashboard.OfficeAnalytics.Enumerations and a bare Contracts.Enums. As far as I can tell, nothing in the class depends on types from them. The same cleanup is going across the dashboard projects, where the OfficeAnalytics.Enumerations import is also being dropped from other files. Leaving these imports in is noise at best. At worst they are a compile error once those namespaces move, or if an enum collides with a name from the remaining imports. The remaining imports include Common.Messaging, Common.Model, Marine, ViewModel and Filters.

I only delete the three lines. I am not aliasing them or rewriting them as using static. Other files turn an Enumerations namespace into a static class import, but that only matters where members are actually referenced, and here none are. The risk is that some enum type is resolved through one of these imports without my noticing. So I need to search the file for its enum references and confirm each one resolves through an import that stays. The check is that the project compiles cleanly with no new ambiguity errors. The overview's behaviour should not change.